The media stream source code carries needless temporaries that make it harder to read. In particular, the video frame duration is narrowed to an int before being added to the timestamp, which could silently wrap for very long frame lengths. The timestamp should advance by the full frame length.

When a sample arrives, the code copies `sample.sampleBuffer` into a local and its length into another local before calling `stream.Write`. Those locals add nothing, so I can pass the buffer and its length straight to the call. The frame timestamp is the part that matters. `frameLength.Ticks` is a long, but it is cast to int as `duration` before being added to `_currentVideoTimeStamp`. An int tops out a little over two billion ticks, which is roughly 214 seconds. A very low `_speed` would therefore wrap and push the timestamp backwards.

Adding the ticks directly keeps the full value, provided `_currentVideoTimeStamp` is a long, which I should confirm. Normal speeds behave the same: at 5 fps each frame still advances by 2,000,000 ticks. A test should check that increment, and also check that a frame length longer than int range advances the timestamp monotonically. Related files get similar small tidy-ups.